The chain-of-command wrapper classes for the MP worker transaction tables don't compile. Methods such as canPay, canMultiPay, zeroAmountTransactionForEOS and zeroAmountCurWithOtherNonZeroTransAmtForEOS are declared as overrides, but the compiler finds nothing to override. The project needs to build again, and these methods must still run their registered extensions, or the plain logic when no extensions are registered.

Each of these methods is marked `public override` and first checks the matching list on MPWorkerTransHeaderCoCHelper, such as canPayList. When the list's Count is zero or less, it runs the base logic directly; otherwise it walks the registered extensions. The `override` keyword only works if a base class declares a virtual, abstract or override member with the same signature. These look like table-specific methods rather than inherited ones, so the base type probably has no matching member and the compiler rejects them. The other wrapper class, for MPWorkerGroupTransaction, has the same problem with allowDelete, allowEdit, canPost, getQuerystr, hasActiveWF and similar methods.

Marking them `new` would also be wrong, since there is nothing to hide. Adding virtual stubs higher up would change the base type for no gain. Plain `public` is the fix. Before removing `override` from each method, I still need to check that no base type does declare it virtual. If one does, dropping the keyword would hide the base method and quietly skip the wrapper when the method is called through a base reference. A test should confirm the project builds. It should also check that calling canPay with no registered extensions returns the same result as the base logic, and that a registered extension is invoked.